Toggling IsDirectionReversed on our sliders replaces the slider's Value with a local value, so any data binding on Value is lost afterwards. The thumb still needs to move to the reversed position, but existing bindings on Value must keep working.

When IsDirectionReversed changes, the handler finds PART_Track and reads the current Value. It then calls SetValue with 0 and then with the saved value, first on the track's Value and then on the slider's RangeBase.ValueProperty. The double write produces two real changes, so the track arranges again and the thumb moves to the new side. The problem is that SetValue on the slider sets a local value, and a local value replaces a OneWay binding on Value. Writing to the track the same way probably overrides whatever feeds the track's Value from the template too.

For the slider I'll switch to SetCurrentValue. It still produces the two real changes but leaves the binding in place. For the track I only need it to arrange again, so InvalidateArrange is enough and is simpler than churning its Value. The existing caveat stays: if Value is already 0, neither write changes anything, though the track still arranges again. The other slider classes with the same handler need the same edit and comment update. A test should bind Value, toggle IsDirectionReversed, and assert that the binding is still active and that the thumb sits on the reversed side.